In NTActDoor, the helpers that classify a door or actor rotation into quarters share one pattern. OpenTypeSet's caller, ActDir, ActDirCheck and ActOutsideMapNo each first fold a negative rty into a positive angle and then compare it against 90, 180 and 270. That folded value sits in a local with a meaningless name, so a reader has to work out from context that it is an angle in degrees. Please give it a name that says what it holds, so these quarter checks read plainly. No behaviour should change.

Each of these methods computes the same thing at the start: if rty is non-negative it is used as is, otherwise 360 is added. The result goes into a float called num. Every branch after that compares num against 90, 180 and 270 to pick a quarter. The first method uses the quarter to choose which bit to pass to OpenTypeSet. ActDir returns 1, 2, 4 or 8. ActDirCheck returns those same values when obj and ply share a cell, and 14, 18, 11 or 12 otherwise. ActOutsideMapNo shifts obj along Z or X by ran before calling XZ2No. The name num says nothing about the value, which is a rotation in degrees that has been folded, and that is the only thing that matters when reading the comparisons.

I am renaming the local to angle in all four methods. I am not pulling the fold-and-classify logic into a shared helper that returns a quarter index, even though the repetition suggests one. That would change the structure of four methods, and here I only want to make the code readable with no risk to behaviour. A rename of a method-local variable cannot affect callers or anything outside each method body.

The edge cases stay exactly as they are, because the expressions and comparisons are unchanged. 0 falls in the first quarter and 90 in the second. A value like -90 folds to 270 and lands in the last quarter. Anything 360 or above also falls through to the last branch, while anything below -360 stays negative after the single 360 is added and lands in the first quarter. The existing comments already describe the fold and the 360-or-above case. They refer to the value in words rather than by the variable name, so they need no edit.

The one thing to do carefully is to catch every use of num in each method. I also need to confirm that no method already has a field or local named angle that the new name would shadow or clash with. A quick search of the class should settle that. Tests need no change. If there are tests around these methods, they should keep pinning the quarter boundaries at exactly 90, 180 and 270, plus a negative input and an input of 360 or more. Those results should be identical before and after.